Saving or loading a game's terrain detail layers (grass and similar detail prototypes that yield resources) goes wrong. Each terrain chunk keeps its own detail resolution, but the save path reads every chunk's layer at the size of the whole map's detail layer, and the load path rebuilds each chunk's layer at that size too. That mismatch between per-chunk and whole-map sizes can fail or corrupt data. Save and load should read and write exactly one chunk's worth of detail data. The saved byte format, with its whole-map-sized buffer, should stay as it is so existing saves remain readable.

Right now `getDetailLayers` takes `parameters.getDetailSize()`, the detail size of the whole map, and passes it as the width and height to `GetDetailLayer` on each chunk's `terrainData`. A chunk's detail resolution is only the per-chunk size, so this asks for more data than the chunk has. The existing comment there even points out that mismatch. `detailLayerToData` then walks `layerSize` by `layerSize` over the returned array. `dataToDetailLayer` allocates an `int[layerSize, layerSize]` and fills it with the same bounds, which gives a layer bigger than the chunk it is loaded into.

I'll read the chunk at `parameters.Details.getChunkSize()` and limit both conversion loops to that chunk size. I'll keep `layerSize` as the buffer size and as the row stride in `data[y * layerSize + x]`. Another option is to shrink the byte buffer to chunkSize squared. That would make the buffer tidier, but it would change how saved bytes are laid out, and any saved game already on disk would then decode wrongly. By keeping the whole-map-sized buffer and its stride, only the top-left chunkSize square is ever filled and read, and the rest stays zero. That is wasteful, but it stays compatible. This only works if chunkSize is no larger than layerSize. It probably is, but I should check how `getChunkSize` is defined. Loading has to use exactly the same stride as saving, so both conversion methods change together.

A test should do a round trip: fill a chunk's detail layer with a known pattern, save it, rebuild it, and check that the result is chunkSize by chunkSize and matches cell by cell. A second test should check that a byte array written in the existing save format still decodes to the same values. I should also look at whoever calls `dataToDetailLayer` and passes its result to `SetDetailLayer`, to make sure they expect an array of chunk size.